The list forms for users, bank accounts, card terminals and scales all show the double-clicked row through a hook that receives that row as an argument. The base class already keeps the same row as OriginalBLL, so each form is handed two copies of one thing. The user form should read the row from that one place, and the shared hook should lose its redundant parameter.

Today FrmRowList's double-click handler sets OriginalBLL from radGridView1.CurrentRow.DataBoundItem and then calls ShowRow(OriginalBLL). In the user form, ShowRow(UserTableBLL row) fills txtName, txtMobile, txtPass, chkIsAdmin and chkIsActive from row. It also loads UserAllowBLL.Retrieve with row.ID to tick chkForms. The argument is always the same object as OriginalBLL, so the parameter adds nothing, and it leaves room for a subclass to show one row while OriginalBLL holds another. I am dropping the parameter from the abstract ShowRow in FrmRowList and having each form read OriginalBLL directly.

I am not keeping the parameter and ignoring OriginalBLL. OriginalBLL is what btnEdit_Click saves into, so reading from it ties what is shown to what is edited. Because the signature is abstract, every override has to move in the same step: bank, POS, scales, the generic name-list form and this user form. The base class's summary comment also changes so it says ShowRow shows the double-clicked row. A test should pin down that double-clicking a user row fills the fields and checks exactly the forms granted to that user's ID.